Across the Web API controllers, local variable names are misleading or copied from unrelated code. In the role controller the paged role list is called `muMsgs`, and the `Role` entity built in `Add` and `Update` is called `request` even though it is not a request. Other controllers have similar leftovers, such as `roleList` holding cameras and `filed` for an ordering expression. Rename these locals so each name says what it holds. Behaviour must not change, but the code should read correctly for whoever maintains it next.

In the role controller's paged listing, the list of `RoleAdd` items is stored in `muMsgs`. That name is probably copied from a message-related controller and says nothing about roles. It is filled from the mapped `newList` and then assigned to `result.data`. I will call it `roleList`, which matches its type and purpose. `Add` and `Update` each build a `Role` from the incoming `RoleAdd` model and name it `request`. That is confusing because the method parameter is the real request and the listing method already uses `request` for its query object. Naming the entity `role` makes `roleService.Add(role)` and `roleService.Update(role)` read naturally.

These are pure local renames inside method bodies. No public signature, route or JSON shape moves. I only need to catch every use of each variable in its own method: for `muMsgs`, the declaration, the assignment from `newList.ToList()`, and the final `result.data` assignment; for `request`, the declaration and the `roleService` call. The same cleanup applies in the sibling controllers. There, a generic `list` fits better than `roleList`, `filed` becomes `order`, `heard` becomes `headerRow`, and the Excel `count` becomes `rowIndex`. No new test is needed. A build plus the existing list, add and update calls returning the same results is enough to show nothing changed.